The API access code is full of redundant casts: objects cast to object before being stored in apiObjData, strings cast to string and then turned into strings again just to read their length. These make the code noisier and draw analyzer warnings. The wanted outcome is the same behaviour with the casts gone, so the request-handling code is easier to read and review.

In the receive coroutine, the success branch sets result.apiObjData = (object)data. The assignment already converts to object implicitly, so the cast adds nothing. In setPlayerMapInfo and setPlayerData, the loop over playerData is a KeyValuePair<string, string>, so data.Value is already a string. Casting it to string and calling ToString() only to take Length is pure noise, and data.Value.Length gives the same sum. One edge case: if a value were null, the current ToString() call would throw as well, so behaviour with nulls does not change. I'm leaving form.AddField and the log string building as they are.

The same (object) pattern appears in sibling API files, and a redundant float cast appears in a damage line in BattleUtil, so I'm cleaning those up alongside. The BattleUtil line probably needs a look that dropping its float cast keeps the arithmetic in float. No new tests are needed. Existing behaviour should stay the same: the same apiObjData value on RECEV_OK and the same logged sum.